The DevOps-record search orders its results by "C_Name,-D_CreateOn", but the record entity probably has no C_Name, so ordering is wrong or fails. Results should come newest first. The service classes also need to satisfy the extended service interface so the project compiles.

The paged search in this DevOps-record service builds a predicate, then calls _repository.GetPageAsync with the sort string "C_Name,-D_CreateOn". That looks copied from another service. The record entity probably has no C_Name column (it filters on fields like C_Record), so the dynamic sort would fail or sort on nothing useful. I'll reduce the sort to "-D_CreateOn" so results come newest first. Sibling services copied the same string, so they get the same fix. I'll still check each entity for a C_Name before dropping it blindly.

The service interface these classes implement appears to have gained UpdateOneAsync, IsExistAsync and GetByConditionAsync. These services don't need them, so I'll add members that throw NotSupportedException rather than write real queries nobody calls yet. A test should confirm that the search returns rows in descending D_CreateOn order and that paging totals are unchanged.